The OnStartTrial handler names its TrialStartState parameter "recoveryState". That name looks copied from a recovery flow and misleads anyone reading the code or calling it by named argument. It should describe what the parameter actually holds, so the presenter reads correctly and is easier to maintain.

OnStartTrial takes a TrialStartState and a nullable ErrorCode. If the state equals TrialStartState.Error, it invokes processEnded with the ErrorStartTrial code. Any other state produces SuccessStartTrial, and errorCode is ignored, as the summary comment says. The first parameter is called recoveryState, which has nothing to do with starting a trial and suggests a different flow. Renaming it to trialStartState matches its type and the comments around it. I update the comparison inside the method to use the new name and leave the branch logic and the invoked codes alone.

The change is a pure rename. Positional callers are unaffected. Any caller that passes the argument by name as recoveryState would break, so I still need to search the project for that. Nothing new needs a test. Existing tests should keep showing that Error maps to ErrorStartTrial and every other state maps to SuccessStartTrial.